The scripted UI test for the home screen never exercises the recharge activities panel. So a regression there goes unnoticed: tabs that stop switching pages, several activity pages shown at once, or the recharge button no longer reaching the gem shop. Please extend the existing scenario to cover opening the panel from the home activity entry, cycling through every tab, and buying from the first activity.

The test already drives the game through Run with click, wait and show commands and checks the resulting scene dump. At this point it has finished the hero-purchase flow and asserted gold is 250. Nothing after that touches Huodong. I want to open it via PanelActivity's OnRechargeClick and then inspect only the direct children of Layer4/Huodong(Clone). The dump is line-based, so I filter lines that start with that prefix and have no further slash. Of those I keep the objActivity* pages and any line ending "toggle=True". That reduces each state to a short comma-joined string such as "objActivityOne,ArrayList0  toggle=True". A single equality then proves that exactly one page is visible and exactly one tab is on.

Then I click ArrayList1, 2 and 3, mapped to Six, Month and VIP. I finish back on ArrayList0/One, which checks that returning to the first tab restores it and not just that the tabs move forward. The last step clicks OnBtnRechargeClick on objActivityOne and asserts PanelBuyShop opens titled 钻石商店. My filter probably assumes hidden pages are left out of the dump; I still need to check how show reports inactive objects. No other file needs changes.